The service module's query-template and field-list code refers to enum values the model does not define yet: an info field type, query and main-template usages, a query section, and an attachment show type. Until they exist, the service query and export features cannot build or tell these fields apart.

The model enums currently stop at their existing members. The service manager code already filters with FieldTemplateFieldType.Info and FieldTemplateUsedType.Query, and it drops fields whose show type is FormFieldShowType.Attachment. The enums I am extending are probably exactly those ones, given where they sit next to FieldTemplateKeyType and FormFieldType. I will add Info, Query, MainTemplate and Attachment. A Query member also goes into the enum that holds Header, Detail and DisplayDetail, so a query section can be told apart from the others.

I will append the new members at the end of each enum and not slot them in beside related members. The enums without explicit values number their members implicitly, and those ordinals are probably stored in the database, so moving any existing member would quietly change its meaning. Info needs an explicit value. Its neighbours are large explicit numbers starting at 1048578, so I give it 2097152 to keep it apart from all of them. Tests should check that every existing member keeps its ordinal, that Info equals 2097152, and that attachment and text-area extended fields stay out of the query field lists.